Building materials in the AEC model have no way to be made invisible. Every face that uses a material is always drawn, so a user cannot hide a surface by giving it a non-showing material. Materials need a visibility setting that defaults to visible, travels with copies, and survives saving and reloading the document. This gives renderers a per-material switch for skipping faces.

Right now AECMaterial holds a name, red/green/blue values defaulting to 0.8, and a visu material with its index. The copy constructor, the serialization constructor and GetObjectData carry only those values. Nothing says whether a face of the material should be drawn. I want a small [Flags] enum rather than a plain bool, because more switches will probably follow and a flags value can grow without changing the stored format. A new field defaults to MaterialFlagVisible, so existing behaviour stays the default. The copy constructor copies it. GetObjectData stores it as an int under "MaterialFlags", and the deserializing constructor casts it back. A public MaterialFlags property with get and set exposes it.

One edge case: the deserializing constructor calls info.GetInt32("MaterialFlags") unconditionally. Older saved materials lack that entry and will probably throw on load. Whether that is acceptable, or needs a fallback, still needs a look. The code that actually skips faces of invisible materials lives elsewhere and still has to honour the property. A test should round-trip a material with None through serialization and through the copy constructor and check the flag survives. It should also check that a fresh material reports MaterialFlagVisible.